The REST client has several gaps. Every new client registers its certificate validation handler again, so the handlers pile up. Headers named Accept or User-Agent make the request fail. A lowercase "content-length" header is not dropped. PATCH requests lose their body. When the server answers with an error such as 404, the response headers are thrown away, so callers cannot see a Location or other header on failures.

Creating many clients should be harmless. Callers should be able to pass these common headers in any case and send a body with PATCH. Error responses should report their headers just as successful ones do.

Today the RestClient constructor adds ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback, which is a process-wide static event. Each construction adds it again, so a program that creates clients freely ends up running the callback once per client ever made. The fix I want is cheap: remove the delegate first, then add it. Removing a delegate that is not subscribed does nothing, so the first construction still works. This relies on delegate equality. If ValidateRemoteCertificate is static, which I think it probably is, every new delegate compares equal and the handler stays registered once. I still need to confirm it is static; otherwise the removal would not match earlier instances.

FilterSpecialHeadersIntoRequest drops Content-Length only when the key exactly equals "Content-Length", but it already compares Content-Type case-insensitively. A caller writing "content-length" therefore has it copied into the request's headers, where HttpWebRequest rejects it. I will lower-case both sides, the same way the Content-Type check does. Accept and User-Agent have the same restriction as Content-Type: HttpWebRequest will not take them in its Headers collection and exposes them as properties. The method already branches to set request.ContentType, so I add two more case-insensitive branches that set request.Accept and request.UserAgent. Every other header still goes into inertHeaders unchanged. I considered a lookup table of restricted headers, but the existing if/else form keeps the logic easy to read for three cases, and I have no other known restricted headers to support here.

In ExtractFromWebExceptionIntoCommunication, when the exception carries a response, the code fills the status code, status description and body, but never the headers. I will set ResponseHeaders from exception.Response.Headers using the existing ExtractListFromWebHeaderCollection, the same helper the success path probably uses. When there is no response, as with a DNS failure or timeout, nothing changes: the headers stay empty and the message becomes the body. I also update the doc comment to say error responses keep their headers.

The body gate in the send path writes a body only for POST and PUT. HttpMethods evidently has a PATCH member, and PATCH normally carries a body, so I add it to that condition. GET and the other methods still ignore the body.

The test should send a POST with Accept, User-Agent and a lowercase "content-length" set, and expect it to succeed. It should send a PATCH and check that the body is echoed back. It should request from a listener that answers 404 and assert both the "404" status code and a Location entry in ResponseHeaders. The echo helper needs a status parameter for that. It should also return quietly if the listener closes before a request arrives, so a failing test does not leave the thread stuck.